In BLC_WEBAutomation, the parameter definitions for the starting URL, username and password spell out the metadata type through its full ParameterManagement path. That qualification no longer matches how the type is referenced and should be simplified, so the class compiles cleanly and reads consistently.

Each ParameterKeyPair for URL, UserName and EncryptedPassword currently builds its ParameterMetadata as New ParameterManagement.SDParameterMetadata. The type probably now resolves directly, either through an import at the top of the file or because it has moved out of the ParameterManagement container. If so, the qualified form is noisy at best and fails to compile at worst. I plan to reference SDParameterMetadata by its bare name in all three places. I'm not adding an alias or keeping a mixed style, because one consistent spelling is easier to maintain.

The property values, Caption and ParameterType ("Text" and "DXPassword"), stay exactly as they are. Only how the type is named changes. I still need to check that an Imports statement or the namespace layout makes SDParameterMetadata resolve without ambiguity here. I also need to find any other qualified uses elsewhere in the project. A build, plus a check that the parameter captions and types show up as before, should be enough to confirm nothing changed in behaviour.